Fluoro instruments need a FRET read: one excitation filter, two emission filters, two values per well. Method parameters should be easy to declare with a short inline list of legal values, and a ranged parameter should be recheckable against its own current bounds.

Today the MethodParameter constructor takes legalvalues as a plain object[], so every caller with a fixed set of choices must wrap them in an explicit array. Making that argument params keeps existing callers working, because an object[] argument still binds directly as the array, as it does in the new FRETMethodFluoro. Inline values then also work. One edge case: a call with no trailing arguments now resolves to this overload with an empty array, so I should check how the other constructors resolve. A test should confirm that the inline form and the array form produce the same legal values.

For ranged parameters, the existing RefreshRange(min, max) clamps the value, and a value below the minimum becomes ConvertType(m_min), with the rounding the comment warns about. Code that only wants to recheck the value after it changes has no stored bounds to pass. A parameterless RefreshRange that forwards m_min and m_max avoids repeating them. Tests should cover an out-of-range value snapping back and an in-range value staying unchanged.